In the rotate effect for front UI images, the transform access is wrapped in redundant parentheses when reading and writing the rotation. This clutters the code and is inconsistent with the surrounding style. It should read plainly, and the behaviour must stay exactly the same.

When `_actionEffect.Move` equals `MoveRotate`, the loop reads `(_frontUIImageList[i].transform).rotation` into a Quaternion. It takes its euler angles and advances `angle.z` by a time-scaled amount, negated and multiplied by the reverse factor. It then writes the result back through the same parenthesised expression. The parentheses group nothing and do not change precedence, because member access already binds left to right. They are probably left over from an earlier cast or a removed intermediate variable. I just drop them in both places.

I am not caching the transform in a local variable or otherwise restructuring the loop. That would be a larger edit for no functional gain here. The spin speed formula, the reverse handling and the use of `Quaternion.Euler` all stay as they are. No other code needs to change. No new test is required. A visual or play-mode check of the rotating effect should show identical rotation in both directions.